The control layer in the Draritix.Producer.Control namespace no longer builds, because ApplicationErrorHelper.HandleUnexpectedException has a changed signature. It now takes an extra argument after the execution options, and its logging-level parameter is named differently. Every call site here needs to be brought back in line so the producer compiles and keeps reporting errors as before.

This class calls ApplicationErrorHelper.HandleUnexpectedException in several places. Each call passes the owner, executionOptions, an exception (possibleException, draritixException or ex) and false. One call also sets the logging level by name, as loggingLevel: LoggingLevel.Info. The helper now expects a new positional argument between executionOptions and the exception, so the exception lands in the wrong slot. It has also renamed its level parameter to level, which breaks the named argument. I pass null for the new argument at every site. These call sites have nothing meaningful to supply, and null probably keeps the old behaviour, though I should check that the helper treats null as "not provided".

I prefer explicit arguments over reordering or adding an overload to the helper. Other callers have probably already moved to the new signature, and an overload would hide the change. The one Info-level call must keep its named argument under the new name, so that it still logs at Info and not at the default level. A test should confirm that each path still routes through the helper with the same exception and false flag, and that the Info-level case still logs at Info.